The row-header drawing code in TimelineGridControl stores whether a label is bold in a local called `heroHeader`. That name misleads readers: it covers every row except group children, not a special "hero" row. The variable should be named for what it controls, with rendering unchanged.

In the header drawing loop, a local `heroHeader` is set to true whenever `row.Kind != DisplayRowKind.GroupChild`. It picks `BoldTypeface` or `HeaderTypeface` for the cached label text passed to `DrawCached`. The comment just above says labels are bold for every row except group children. So the flag only means "bold". "Hero" suggests one featured row, which is a trap for anyone who later edits the condition or the typeface choice.

I rename the local to `bold` and leave everything else as it is. The condition, the font size of 11, `labelColor`, `labelX`, `y` and `rowH` stay the same. The variable is scoped to this block, so nothing outside it needs updating, though I still need to check that no other use sits further down the loop. Behaviour does not change: non-group-child rows stay bold, group children regular. No new test is needed.